The parameterized test for pasting a downloaded grade notice into an empty notice opens a connection to the year table database even when the case has no own notice to insert. That case should leave the database untouched, so it checks only what the form does with the downloaded file.

Right now downloaded_grade_notice_is_pasted_into_an_empty_notice_when_shown always builds the week database and then opens a SqliteConnection on db/year_table.mdb. The own != "" check guards only the insert into gajung. For the empty-own case the connection is opened and disposed without doing anything. That needless touch of the file probably causes trouble later, for example through pooled connections or a handle still held when the Form1 under test reads the same database. At best it is noise.

I'll move the condition outside the using block, so the connection is opened only when there is a row to insert. The non-empty cases still insert the same row with the same values. Guarding just the command, as now, doesn't avoid the open. The test should still show that with an empty own notice the downloaded "학년 공유 알림" text from webdown/gy_1_5_3 ends up in the notice, and that a non-empty own notice still behaves as the test expects.